The dialog panel misbehaves when two commanders slide in for the same line: the line advances twice, skipping the next line. Empty-text lines always hide the left text box, even when the line belongs to the right side. The tap handler also stays subscribed after the panel is destroyed. The dialog should play every line once, on the correct side.

When a line brings in both commanders, the code that slides each one in starts a DOLocalMove and, on completion, runs _callback unconditionally. So both commanders fire the callback, and the dialog advances twice: the first line is shown and then immediately replaced, or the second line is skipped. Only the speaking commander should drive the dialog on, so I'll guard the callback with _speaking. The non-speaking commander still animates into place. I'd rather do this than count completions, because _speaking is already passed in and says exactly which one matters.

The empty-text branch calls TextBoxLeft.SetActive(false) no matter which side the line is on. I'll pick the box from m_currentLine.SideLeft. There is also no OnDestroy that unsubscribes OnSimpleTap from EasyTouch.On_SimpleTap, which probably leaves a stale handler behind. I'll add one.

The test should show a two-commander dialog and check that the first line appears in the left field. Then it should tap and check that the second line appears in the right field.